Two problems in the puzzle screen. The hint window's zoom buttons are not symmetric: after zooming in twice and out once, the window should be as wide as after the first zoom in, and today it probably is not, so repeated zooming drifts. Also, leaving the puzzle while it is still loading should end quietly. That covers leaving before it starts preparing and leaving after preparing has begun but before the pieces are placed. Either case can currently leave an exception in the log. Both should behave cleanly, and tests should guard them.

The zoom logic lives in SizePreviewWindow. IncreaseSizeWindow and DecreaseSizeWindow resize WindowChange, stepping SliderChangeSize, which has a fixed number of steps. The step each button adds or removes should be a fixed share of the window's smallest width. Growing and shrinking by a share of the current width compounds, so one step back does not undo one step forward. That is probably the cause of the drift. I want both directions computed from the same base, so increase-then-decrease lands exactly where it started. I'll assert this with an integer width comparison, which also shows whether rounding creeps in.

To test it I'll build the window by hand inside the existing hint test. I'll give it a slider with five steps starting at 0, plus the foreground, buttons, close widget, DownPart at 553 wide, and the WindowChange texture. I'll reuse the scene's hint image and mark its hint size as initialized. After one frame the window should be 500 wide. One increase must make it wider, and a second increase followed by a decrease must return to that first-step width.

For leaving during load, the puzzle's preparation is probably a coroutine or frame-driven sequence. It keeps touching its own objects after they are destroyed. Its later steps need to check that the puzzle still exists, and teardown must not assume the pieces were placed. The test helper PuzzleScene.Load always waits until IsGamePlaying, so it needs an option to return early. The test destroys the puzzle after one frame, then loads again and destroys it once getPieces() is non-null. Each time it runs a couple of frames, and at the end it asserts that Debug.Lines holds no exception entries.